EquipRandomItem is hard to read. Its click handler uses meaningless local names like num and num1 for the quality range and the picked item index, and the class carries an empty constructor that does nothing. Tidy it so readers see intent at a glance, with no change in behaviour.

Right now the handler stores 12 in a local called num and passes it as the exclusive upper bound for a random InvGameItem.Quality. It stores the random item index in num1, drawn from UnityEngine.Random.Range(0, items.Count). Neither name says what the value is. I'll rename them qualityCount and index. The existing comment already explains that the upper bound is excluded, so index always falls between 0 and Count - 1, and the new names fit that comment directly. There is also a public parameterless constructor with an empty body. A MonoBehaviour gets an implicit default constructor anyway, so removing it changes nothing.

I'm keeping the literal 12 as a named local rather than deriving it from the Quality enum. Deriving it could change behaviour if the enum's size ever differs, and this cleanup should be purely cosmetic. The early return on a missing equipment or an empty item list stays as is. A test should show that an item is still equipped, with its quality inside the range, its level inside the item's min–max, and the ID built from databaseID shifted left by 16 plus id16.